The hand-placement code in the abstract throw state copies offsetRotation into a local called rotatedDeltaRotation that never actually rotates anything. The name suggests a transformation that does not happen, which misleads readers. The pose logic should read plainly and behave exactly as before.

Right now the method that places an object in the player's hand builds handPosition from the camera, builds handRotation with Quaternion.LookRotation against the playing field's up vector, and rotates offsetPosition into rotatedOffset. It then assigns offsetRotation unchanged to rotatedDeltaRotation and multiplies handRotation by it. That local adds nothing, and its name implies the offset rotation has been turned into hand space the way the position offset was. It hasn't. I'll drop the local and multiply handRotation by offsetRotation directly. The resulting position and rotation are identical, so behaviour doesn't change.

I'm tidying other files in the same pass, such as inlining a coroutine variable, removing a no-op Vector3.zero addition and a stray semicolon. I'm leaving those behaviours alone. A test, if one is wanted, should check that a held object's world position and rotation are the same before and after for a fixed camera pose and offsets.